In the settings panels, the number shown beside each slider takes only as much width as its text. Going from one digit to two or three makes the row jitter as the label grows and shrinks. The value label should keep a steady width so dragging looks stable.

The Slider helper builds a TrackBar plus a Label that mirrors slider.Value, updated in the ValueChanged handler, and both go into a FlowLayoutPanel with WrapContents off. The label is AutoSize. Its width therefore follows the text, so the holder's width changes whenever the digit count changes, and anything laid out around it probably shifts too. The simplest fix is to keep AutoSize, so long text still fits, and give the label a MinimumSize of 36 pixels wide with 0 height. Then short values all take the same space. I prefer this to turning AutoSize off with a fixed Width, because a fixed width would clip longer values such as negatives or large maxima.

Whether 36 pixels covers the widest common value depends on the font and needs a look. Values wider than that will still grow the label, which is acceptable. A height of 0 leaves the height automatic. A test should check that the label width stays the same when the value moves from a single digit to a wider one within that minimum.